Two location enumerations are in play. The column interface and the dynamically calculated header carry the location type from the shared interfaces namespace. The Revit parameter extraction code still uses the older one from the HardCore root namespace, whose member names are Element, TypeElement, Host, HostType and the misspelled Assebmle. The Revit side should use the single shared location type with its names, so headers built by the extractor, the header collector and the calculated identity columns agree. One column's location, and its key, should mean the same thing wherever it is produced or read.

Right now the quick parameter extractor builds its headers per location. It asks GetParamsByLocation for the element, the type, the host and the host's type, then appends three calculated identity columns: Element Id, UniqueId and RevitExportId. Each of these is tagged with the old location values. The switch that turns a location into an element works the same way: Element gives the instance, TypeElement gives the type, Host and HostType give the host and its type, and Assebmle gives the assembly. Anything else throws NotSupportedException with the localized "Not supported Element Location" message. The problem is not in this logic. It is that IParamHeader.Location and the DynamiclyCalulatedHeader constructor expect the shared location type, so the old values no longer fit.

I am dropping the HardCore root import and mapping each old member onto the shared enum. Element becomes element, TypeElement becomes type, Host becomes host, and Assebmle becomes assembly. HostType becomes MEP_flow. That name is odd for a host type, but the enum's own comment says MEP_flow is the host's type, so I follow it and do not invent a new member. The file probably already imports the interfaces namespace for IParamHeader, but I will confirm that. Keeping both enums and converting between them at the boundary would leave two meanings of "location" in the codebase, which is the confusion I am removing. The header collector service needs the same edit: drop the import, and use type and element in its ExtractParamHeaders calls and in the RevitBuiltInParamHeader it builds. Any other remaining users of the old enum still need a sweep.

One consequence needs care. DynamiclyCalulatedHeader builds its UniqueId as "name_location" from the enum's string form, and its GUID also embeds the location. The calculated identity columns will now carry the lowercase names, for example "Element Id_element". Anything stored or matched on the earlier key strings probably needs checking. The collector keeps the type-location header when the type and the instance give the same UniqueId, and that rule depends on keys built the same way on both sides.

The other edge cases stay as they are. The type branch keeps its null check on GetTypeId, even though the comment says an invalid id reaches GetElement and comes back as null. The host-type branch still returns null when there is no host. The shared enum also has a calculate member, which the switch does not handle, so it falls to the default and throws. That matches the current behaviour for any unknown location. The order of the concatenated headers is element, type, host, host type, then the calculated ones, and it does not change.

A test on the small Revit test model should pin these down. The extractor should return headers tagged element, type, host and MEP_flow. The three identity columns should have location element and UniqueIds of the form "Element Id_element". The location-to-element lookup should return the door's type for type, the wall for host and the wall's type for MEP_flow. It should return null for MEP_flow on an element with no host, return the assembly for assembly, and throw NotSupportedException for calculate.